Several test classes seed reading rows (node, timestamp text, value) with their own copy-pasted insert loops, and one graph test class keeps a private-ish helper for it. The seeding code should live once, beside the other shared database helpers, so every test writes rows the same way.

Right now GraphPageTests owns a shared helper that loops over (Integer, String, Decimal) tuples and runs an INSERT into dbo.<table> for NodeID, Timestamp and one named column, parsing the text with the invariant culture. NodeDataTests, CGlobalTests and TablePageTests each repeat the same loop inline against Readings or WTRReadings. Moving the helper into the Db module, next to AddNode and Execute, is more natural than having other classes reach into GraphPageTests. With that move, the System.Globalization imports in GraphPageTests and CGlobalTests are no longer needed.

TablePageTests converts timestamps with its own At helper rather than DateTime.Parse with InvariantCulture. I still need to check that At produces the same value for strings like "2024-03-05 10:00" before switching those calls. Table and column names are concatenated straight into the SQL, so callers must pass trusted literals, as every test does. The existing assertions on listed and exported values are what confirm the rows land unchanged.